The comments above the test classes in this file still carry bare bracketed tags such as (J9), (J11), (J16), (J27) and (J28). They sit beside the plain description of what each class covers. A reader new to the suite cannot tell what these codes mean or where they come from, and nothing in the file explains them. The comments should keep their descriptions and simply read as plain English: what area is tested and on what data. That way the test headers make sense on their own and don't point to a labelling scheme the reader can't look up.

Every test class here opens with a short comment naming the area it covers. Examples are "The game socket's project side" for GameNetWorkTests, "Player data helpers: the cipher" for CipherTests, "Settings: quality presets kept in LocalPrefs" for SettingsTests, and "Reports: error reports, milestones and analytics…" for ReportTests. Each of these comments also carries a parenthesised code, J9, J27, J16, J28 or J11. The codes add nothing the prose doesn't already say, and their meaning isn't given anywhere in the file, so they read as noise or as references to something outside the reader's reach.

I could add a legend that explains the J-codes. But that would keep an opaque scheme alive in test code, and the descriptions already name the areas well. So I'm dropping the tags and leaving the wording around them alone. Where a tag sat mid-sentence, I need to check that the sentence still flows once the tag is gone. In PlayerCityTests, "The hero's looks and skills (J27) and the settings window (J16)" becomes "The hero's looks and skills and the settings window in the main city…". That reads fine, though it may be worth rewrapping the line. Where a tag sat before a colon, as in "Platform and services (J28): …" or "Reports (J11): …", removing it leaves a clean "Area: detail" form. PlayerDataTests and PlatformTests have two-line comments, and only the first line changes.

The attributes, the collection names "Engine" and "City", and the IClassFixture<ServicesLua> fixtures all stay exactly as they are. This is a comment-only edit, so no test behaviour moves. Other test files in the project probably carry the same kind of tags. I should search for the pattern "(J" followed by digits across the test sources and clean them up the same way so the suite stays consistent. Any other place that uses these codes still needs a look before I decide whether they are referenced elsewhere.

No new test is needed. The check is that the suite still builds and every test still passes unchanged, which confirms that only comments moved.